The class-reference descriptors for ERuntimeError and its I/O exception subclasses, and for TSubrangeAttribute, carry meaningless names like `u`, `ba`, `q`, `bl` and `b`. Code and tests that walk class parents or check inheritance are hard to read and write. Give them descriptive, consistent names that match the rest of the runtime.

Right now EEndOfFile's nested MetaClass derives from ERuntimeError.u. Its constructor sets FInstanceTypeHandle to EEndOfFile and FClassParent to ERuntimeError.u.ba, the singleton that u's static constructor creates. That parent link is what lets ClassParent and InheritsFrom climb from EEndOfFile up to ERuntimeError. Nothing in this behaviour is broken. The problem is that the names are unclear while other descriptors already use the MetaTBook.Instance style, so I'll rename to that: MetaERuntimeError with a static Instance, and b becomes TClass.

This is purely a rename. The static-constructor ordering and the parent assignment stay as they are. Every sibling gets the same edit: EDiskFull, EInvalidInput, EFileNotOpenForInput and EFileNotOpenForOutput. The q/bl pair in TSubrangeAttribute becomes MetaTSubrangeAttribute.Instance, and TInt32SubrangeAttribute needs to follow. Signatures typed as b, such as TextInput's ClassType, ClassParent and InheritsFrom, switch to TClass. The runtime test should keep asserting that ClassParent of EDiskFull's descriptor is the same object as ERuntimeError's Instance. It should also keep asserting that InheritsFrom holds one way and not the other, and it should reference the new names.